The flying frog controller has two small readability problems. The float field that counts how long a jump has been running is named like a boolean (isJumpingTimer), right next to the real boolean isJumping. That makes the jump safety-reset logic easy to misread. A switch block in the same class also ends with a stray semicolon after its closing brace. I want the timer to have a name that reads as a duration and the stray token gone, with jump behaviour unchanged. This is part of a wider tidy-up of the project.

The frog class keeps a bool isJumping and a float isJumpingTimer. The float grows by Time.unscaledDeltaTime while a jump is in progress. Once it reaches 1, the code stops the "Jump" coroutine. It then restores the sprite and the resting scale, which is Constantes.kingsize when berserk and 1 otherwise, and zeroes the timer. The end of the jump routine also clears isJumping and zeroes the timer. The "is" prefix on a float reads like a flag, so a line such as "if (isJumpingTimer >= 1)" looks at first like a type error or a confusion with isJumping. Renaming it to jumpingTimer says what it holds.

The field is private, so the rename stays inside this class. Every use has to follow: the declaration, the increment, the threshold check and both resets. I'm keeping it a rename only. The threshold of 1, the use of unscaled time and the reset order stay as they are. I'm not going to turn the timer into a coroutine or use Time.time stamps. That would change how the safety reset behaves when timeScale changes, and that is beyond this cleanup. isJumping is internal and probably read elsewhere, so it keeps its name.

The "};" after the switch that handles the different cases before Rougir restarts is an empty statement. Dropping the semicolon changes nothing at runtime. Neither edit changes behaviour, so there is no new logic to test. A check should still confirm the frog's sprite and scale return to normal within about a second of a jump starting, in both normal and berserk states.